On the final result screen, the versus row for each battle shows a win, draw or lose picture. The picture does not match the battle's outcome: a battle the player won does not show the win picture. The picture should reflect the real result.

The row control picks its sprite from `resultImage`, which holds win, draw and lose at indices 0, 1 and 2. Today the index comes from `code.result`: any value at or above zero gives 2 (lose), -1 or -3 gives 1 (draw), and anything else gives 0 (win). That mapping probably does not match how `code.result` is actually encoded. I infer the encoding is a positive value for a loss, zero for a draw and a negative value for a win. Under that reading, a draw (zero) currently shows the lose picture, and some wins (-1, -3) show the draw picture. I will use the sign only: above zero gives lose, exactly zero gives draw, below zero gives win. This drops the special cases for -1 and -3. I still need to check those two codes against whatever produces `code.result`, because they will now show the win picture.

I am leaving `GetResult` and the `code.side` branching that builds the text alone for now. I extend the existing mission test, which ends with a single row under `vsDataParent` after a won battle. The new check finds the `VsDivisionDataControl` in that row and asserts that `image.sprite` is the same object as `resultImage[0]`. This pins the win case end to end.